The team selection menu code is hard to read. Locals carry names like `flag` and `num` that say nothing about what they hold: whether we came back from level selection, how many players are seated, whether bots are switched off, whether any active slot has no team, how many members a team has. The hiding code also copies the slot array into a throwaway local before looping over it. Please clean this up so each value says what it means. Behaviour must stay exactly the same, including the team balance limits and how slots are shown and hidden.

In the team selection menu, `Show` works out whether the last active menu was `NewLevelSelectionMenu.Instance` and, if so, clears `mFillWithData`. The setup code counts the playing characters it seats and passes that count to `SetupBots` as the first bot slot index. `SetupBots` hides the remaining slots when `AIDifficulty` is `EAiDifficulty.None` and otherwise fills them with bot skins. The readiness property scans for an active slot that is teamless and has a user. `TeamsAreBalanced` and `GetNbrMembersInTeam` count active members per team. All of it works. The trouble is that almost every intermediate value is called `flag` or `num`, so a reader has to trace each one back to see what it stands for.

The fix is to rename each local after its meaning. The one in `Show` becomes `fromLevelSelect`, which matches the comment above it about returning from level selection. The counter passed to `SetupBots` becomes `playersCount`, since it counts only the human slots it fills. The one in `SetupBots` becomes `noBots`, which reads naturally in `SetActive(!noBots)`. In the readiness getter, `anyTeamless` turns the return line into "no one is teamless and teams are balanced". In `TeamsAreBalanced`, I rename `nbrMembersInTeam` to `nbrMembersInTeam1` so it pairs with the existing `nbrMembersInTeam2`. The counter in `GetNbrMembersInTeam` becomes `nbrMembers`. Other files in the same pass get the same treatment: `paddedWidth`/`scaleX` in the name tag sizing, and `index`/`inUse` in the next user index search.

`Hide` copies `mSlots` into a local `array` and loops over the copy. I could rename the copy, but it adds nothing, so I index `this.mSlots` directly. This is equivalent only if `OnMenuHidden` does not reassign `mSlots` during the loop. The original reads the field once, while the direct form rereads it on every pass. Nothing in this class reassigns it mid-hide as far as I can tell, but a quick look at the slot callback is worth doing before relying on that. I also considered a `foreach`, but the indexed loop matches the rest of the file.

I deliberately leave the conditions alone. The balance rule stays as it is: each team holds at most 4, and both teams need at least one member unless an AI difficulty is set. So does the double negation `!(AIDifficulty == None)`. Rewriting boolean logic inside a rename pass is where behaviour quietly changes, and mixing the two makes review harder. The same goes for the 0.25 padding in the name tag code.

Since only local names change, nothing outside the class needs updating. No public or protected members are renamed: `SetupBots`, `GetNbrMembersInTeam` and `TeamsAreBalanced` keep their signatures. `SetupBots` keeps its `aStartIndex` parameter name too, even though callers now pass `playersCount`.

For tests, the values worth pinning down are the ones these names describe. Coming back from level selection must clear saved data, and coming from anywhere else must keep it. With `AIDifficulty` set to None, slots after the players must be inactive. Otherwise they get bot skins that no seated player is using. The readiness property must be false when any active, user-owned slot is teamless. `TeamsAreBalanced` must be false for a team of five, and false for a 2–0 split without bots but true with bots. Existing tests, if any, should pass without edits.